In the car checkup application list, double-clicking an application should open it in its edit form so the inspector can work with that application's own data. The edit form needs to open from the list and show what the application holds. There also needs to be a test proving that opening a row from the list brings up the right application, not just an empty list.

The existing test only checks the list. It opens `MainWinForm.NewCarCheckupStatementDataWinForm()`, runs it as a page, and checks the applicant and status columns for PguId 1000000221. Nothing yet follows a row into its edit dialog. That dialog relies on pieces that have to exist first: a picker for the owners' registered machines, the stealing-register checks on a machine's works number and on its PSM/SVR documents, and the declaration print. I am adding those alongside, and the editor itself probably still needs a look to confirm it uses them.

For the test, I want to go through the grid's real event path, not call the list form's handler directly. Opening the row should happen the way a user does it. `DataGridView` raises `CellDoubleClick` only through the protected `OnCellDoubleClick`, so I call that by reflection with a `DataGridViewCellEventArgs` for column 0 of the target row. The row is found by casting `DataBoundItem` to `EPGUCarCheckupStatementView` and matching PguId "2-0101-022". I set `CurrentCell` first, because the handler probably reads the current row, not the event args. The edit dialog is modal, so the call goes through `Dialogs.Run`. My callback gathers every control's `Text` recursively, joins the texts, and closes the dialog so the call can return. The assertion pins down that the joined text contains "7600000201", a value belonging to that application. This proves the opened form is bound to the chosen record, not to a blank or wrong one. The list form is closed at the end, as in the existing test.